In the large chat window's channel view, sending a line with the megaphone also sends it again as an ordinary channel line, so other players see it twice. A megaphone line should reach every channel exactly once, while Enter and the keyboard's done still send ordinary channel lines.

Right now the Enter button's tap handler and OnCommitInput both call OnClickEnter. UIChatLargeChannel overrides OnClickEnter to send the text through ChatManager.SendChatChannel before calling the base, which clears the input. But UIChatLargeRoll.SendChatRoll, the megaphone's send, also ends in OnClickEnter, so in the channel view every megaphone line is sent to the channel as well. The override hooks the shared "finish and clear" step instead of the user's "send what I typed" action.

I'll add a virtual SendInput to the base class, which by default just calls OnClickEnter, and route Enter and keyboard-done through it. The channel class overrides SendInput instead of OnClickEnter, keeps its empty and placeholder check, and then calls OnClickEnter. The megaphone path then only clears the field. A test should have two players each send two megaphone lines. The input should be written without committing, so the host needs a way to leave the keyboard open. Each line should appear once per player in the world tab and be logged once by the server. A megaphone press with nothing written should send nothing.